Showing the wait/progress window from a thread that has no synchronization context, such as a console or worker thread, makes later awaits on that thread hang. Showing the window must leave the calling thread's context as it was, so async code keeps working.

When no usable form exists, this code builds a borderless TopMost form with a centered label and calls Show on it. Creating or showing a WinForms control installs a WindowsFormsSynchronizationContext on the current thread if it has none. On a thread that never runs a message loop, every later await captures that context and posts its continuation to it. The continuation is never pumped, so the awaiting code hangs.

I will capture SynchronizationContext.Current before building the form and restore it right after Show. A thread that had no context gets null back, and a UI thread keeps its own. I prefer this to WindowsFormsSynchronizationContext.AutoInstall, which is per-thread and would change other forms made on that thread too. The restore only runs when a new form is made; reuse never installs anything. A test should call this from a thread with a null context, then check that Current is still null and that an await afterwards completes.